In user management, editing a user works once but breaks on a second save. If I change a user's username and save, then change another field such as the middle initial and save again without reselecting the user, the second save does not apply to the renamed account. Consecutive saves from the edit form should keep working on the same account, and should follow the username that was just saved, so admins can make several edits in a row without reselecting the user.

EditSelectedUser fills the form fields from SelectedUser and stores the account's current username in editedUsername. SaveEditedUser passes editedUsername as the key to UpdateUserProfileAsync, together with the form values, including the possibly new FormUsername. Nothing updates editedUsername after a save. So after a rename, the next save still targets the old username, which probably no longer matches any account. That is why the middle-initial edit fails.

The fix is to make SaveEditedUser async and set editedUsername to FormUsername only when UpdateUserProfileAsync reports success. If the save fails, for example because of a validation error or a server rejection, the key has to stay on the old name, because the account was not renamed. The current expression body already returns UpdateUserProfileAsync's task, and that task probably carries a success flag. I still need to confirm it returns a bool before I branch on it. Reselecting the user in the list would also reset the key, but the form should not depend on the user doing that. I also want to replace the long tuple assignments in NewUser and EditSelectedUser with one assignment per line. That makes each form field easier to read and keeps them consistent with each other. The values and the order stay the same.

The admin job test should select "bencruz", start the edit, rename to "benjcruz" and save. It should then set FormMiddleInitial to "J" and save again without reselecting. The assertion is that UserAccounts contains an entry with username "benjcruz" and middle initial "J". That pins down that the second save reached the renamed account.